Snapping effects and kaiju positions to the ground reaches too far. Each caller lifts the point above where it wants to be and projects down, but nothing limits how far down the search goes. A comet landing, a skid over a ledge, ash or rubble near a drop can end up on a surface far below the spot the effect belongs to. Ground projection should look only within a sensible window around the intended point, sized by each caller, and should report whether it found ground.

In the comet dive `Streak` resolves four points with `Fx.Ground`: the start point `g0`, the landing point `land`, the skid end `s1`, and each per-frame skid position `pos`. Every one lifts its input (80, 80, 60, 40 units) and passes only the point, so the search depth is whatever `Fx.Ground` uses by default, probably a long or unbounded cast. The lift is meant to clear small bumps, but an open-ended cast means a point over a gap can drop to a surface far below the kaiju. The same pattern appears in the clash helper, the ash scatter and the Behemoth rubble and dust rings.

I want each caller to state its own search distance and not add a single global cap, because the lifts differ and the right depth depends on them. The consistent rule is twice the lift: 160 for the 80 lifts, 120 for 60, 80 for 40, and in the other places 80, 40 and 60. That searches as far below the intended point as above it. `Fx.Ground` should also report through an out value whether it hit anything. No caller here needs that yet, so they discard it, but other callers probably will. I still need to check what the bounded form returns on a miss. Callers like the skid feed the result straight into `KaijuOps.Hold`, so a miss must give a sane point, most likely the input, and never the origin.

Every call site of the old one-argument form has to move over, including ones in files I am not touching here. Tests should pin a miss returning a usable point and a hit being found within the window. A whole-battle test also needs the same random draws every run. Seeding `UnityEngine.Random` at setup does that, so ground points from random offsets come out the same each run.